The offer popup and the world map's sidebar have no headless tests. I want two covered. First, when no offer is available, the offer screen should be filled when it is mediated and again on every payment status change, set no title, and not throw. Second, the sidebar should behave correctly when its tabs are tapped. Tapping a tab opens it, tapping another tab switches to it, and tapping the open tab again closes the panel. The shared UI state, the close touch area and the sounds played should all match what the panel does. Both screens are easy to break quietly.

The test file already drives the app headlessly. It starts it with HeadlessApp.Start, swaps in services as Recorder instances, and checks the outcome through signals and state, as the existing hard-mode event test does. Nothing exercises the offer popup or the world map's sidebar this way. I want both covered by going through mediation, not by building mediators by hand. That way the bindings that connect OfferMediator and SidebarMediator to their views are exercised too. Dispatching MediateViewSignal with a ManagedView is how a screen normally gets wired up, so both tests start there.

For the offer screen, the risky case is the one with no offer. The mediator fills the view when it is mediated and again whenever PaymentServiceStatusChangedSignal fires. With no offer, that filling could easily dereference something missing. The headless start probably binds no IPaymentService, so I bind a recorder the same way the real service binding would. I also assert up front that IOffers reports no offer, so the test fails loudly if that precondition ever changes. The screen's portrait layout is copied when shown. So I place the title label outside the layout, which makes the copy write to the same label I hold. Then I check that the title stays empty after mediation and after a NewDataAvailable status change. Reaching the end without an exception is part of what the test pins down.

The sidebar takes more setup, because the view expects its panel, overlay, touch area, canvas group, content container and per-tab content. I fill in three content prefab names with real content objects only for tabs 1 and 2, and leave tab 0 null since it is never tapped. I give it no tab buttons, so taps go straight to OnSwitchTab, as a button would call it. The layout stays inactive because it stands as a prefab, and only the copy the screen shows should wake up. The ManagedView gets the world map's viewId, since the mediator probably locates its screen by that prefab id.

Timing is the subtle part. The sidebar only takes input once the world map is shown and its closing slide has finished. So I dispatch "!ShowWorldMap" through ManagedViewEventSignal and run a frame of one second. Every tap is followed by another one-second frame, so the next tap is not swallowed mid-slide. I tap on screen.currentView, the shown copy, not on the original view. The touch area lives outside the layout, so the copy shares it and asserting on view.closeToucharea is valid.

The sequence covers three transitions. Tab 1 opens the sidebar, tab 2 switches while it stays open, and tab 2 again closes it. After the close, IUIState's sidebar must report closed and the close touch area must be inactive. The edge case I most want pinned is that re-tapping the open tab closes the panel instead of reopening or switching.

Sound is where a regression would be least visible. The recorder's calls, filtered to Play, must read SideBarOpen, SideBarTabSwitch, SideBarClosed in that order. A switch must not replay the open sound, and the close must be heard. No production code should need to change for this, but I still need to look at how SidebarView and OfferView behave when instantiated outside a real scene.